The progress dialog helper has two problems. A task list sent while a dialog is open is only passed to that dialog and is not kept, so the next dialog opens with an older, stale list. Also, the progress, status, text and task-list updates come from worker threads, and they can hit a null dialog if the UI thread closes it between the check and the call. Every new dialog should show the latest list, and updates should never fail because a close is in progress.

Right now UpdateTaskList stores into taskListing only in the else branch, when diag is null. If a dialog is open, the list goes to diag.UpdateInstanceTaskList and is never saved. The comment on taskListing says it is handed to the dialog when the dialog is built, so a later dialog starts with whatever was stored before the last open one. The fix is to assign taskListing every time and then also forward the list if a dialog exists. This matches UpdateText, which already stores diagText every time. I'm changing the two doc comments to describe the new behaviour.

The other problem is how UpdateProgress, UpdateStatus, UpdateText and UpdateTaskList read diag: once for the null check and again for the call. The close step on the UI thread may set diag to null in between, which would throw a NullReferenceException. I'll copy diag into a local once and use only that local. I'm choosing this over a lock because the callers don't need to wait on the UI thread. Calling a dialog that is just closing is harmless compared with a crash. This is the same single-read approach being applied to cItems in the watcher callbacks elsewhere.

A test should check two things. First, a list sent while a dialog is open is what the next dialog shows. Second, updates sent with no dialog at all still do nothing and don't throw.